Citizen thought bubbles rebuild their list of available thought kinds from the game data every time a thought is handed out. That repeats the same lookups over and over during play for data that does not change. The thought list should be built once, when the citizen manager sets up, and reused for every thought after that, with the behaviour players see left as it is.

Right now `GiveThought` first collects the free citizens, meaning those that are non-null, on screen and without a bubble. It then walks every value of the `CITIZEN_THOUGHT` enum and asks `citizenDataManager.GetCitizenThoughtInfo` for each name. Kinds that come back null are skipped, and the rest go into a fresh local list. This happens on each countdown tick that hands out a thought, so it does the same enum reflection and data lookups and allocates a new list each time. The result depends only on the loaded game data. I'm moving the list into a field, `thoughts`, and filling it once in the setup routine. That is the routine that already reads the citizenNames rows into `genderNames`, so the lookup sits with the other data loading.

I'm keeping the null filter, so kinds with no data row are still left out. The existing early return when `thoughts.Count == 0` stays as it is and still covers data that has no thought rows at all. One assumption matters: the citizen data has to be loaded by the time setup runs. It probably is, since the names are read there already, but I'll check that `getGameData()` is ready at that point. A test should show that the thoughts handed out match the kinds that have rows. It should also show that a manager whose data has no thought rows never gives a bubble.